The setup wizard keeps its choices (seller, store, theme, configuration and options) in the session until the store is configured. When the session state is serialized, for example with an out-of-process session store, these choices cannot be stored. The wizard should keep working in that setup.

ConfigurationOption is a plain class holding SellerCode, SellerExists, the optional StoreId, StoreCode, Theme, a StoreConfiguration and an Options dictionary. Nothing marks it as serializable, so any session provider that binary-serializes its contents will probably reject it. In-process session state never serializes, which is likely why this has gone unnoticed. Marking the class [Serializable] is the smallest fix. Session state uses the runtime serializer, not DataContract, so attributes like those on the fault enums would not help here.

The class-level attribute is not enough by itself. StoreConfiguration also has to be serializable, and that type still needs a look. The Options values are typed as object, so whatever callers put in there must be serializable as well. Options has a private setter and is created in the constructor. Binary deserialization restores fields without running the constructor, so the dictionary should still come back. While I'm here I'm also tidying the property layout and the summary. A test should round-trip an instance through the binary formatter with Options populated, StoreId both null and set, and a Configuration present.